The hash code of a conflict entry changes whenever the caller later modifies the path list it passed in. Entries stored in a hash set or used as dictionary keys can then no longer be found. The hash should stay stable for an entry's lifetime.

Right now GetHashCode returns this.ToString().GetHashCode(). The constructor keeps the caller's list in Paths by reference, and the comment there says later changes show up in ToString, Equals and the hash code. So if ToString includes the paths, appending to that list after the object is in a HashSet or used as a Dictionary key moves it to a different bucket, and lookups silently fail. Building a string on every hash call is also wasteful. I could copy the list in the constructor, but callers may rely on the live reference, so I'll leave storage as it is.

Instead I'll hash only Project and ConflictPosition, with the usual 397 multiply-and-xor, and treat a null in either as 0. This keeps equal objects with equal hashes only if Equals compares those two fields with their own equality, and probably it does. I still need to check that before relying on it. I'll also update the constructor comment so it names only ToString and Equals. Tests should check three things: the hash does not change after the caller mutates the list, two equal entries give the same hash, and a null Project or ConflictPosition does not throw.